The thema dungeon enter and wait-room reply handlers (net pyramid, quiz dungeon, quest dungeon, accept, mulung dojo) do not compile cleanly. Their references to the static entity holder and the static event holder are ambiguous or point at types instead of namespaces. These handlers need to build again with exactly the same runtime behaviour, so the thema dungeon flow can be shipped and tested.

Most of these handlers open with `using Logic.NEvent.Static;` and `using Logic.Static;`, then write `Entity.User.ThemaDungeon`, `Static.Entity.GameServer` and the bare `GameThemaDungeon`. `Logic.NEvent.Static` and `Logic.Static` are probably classes that hold static members, not namespaces, so a plain using directive is not valid for them. Inside the deep `Logic.NProtocol.NState...` namespace, a bare `Static` may also bind to the wrong symbol or be ambiguous. My fix is to import the event holder with `using static Logic.NEvent.Static;`, which keeps `GameThemaDungeon.OnAccept`, `OnWaitRoomOpen` and the other calls short. I'll drop the entity import and write every entity access as `Logic.Static.Entity...`.

I'm not adding a second `using static` for `Logic.Static`. Two static imports would likely expose overlapping member names and bring the ambiguity back. Full qualification is explicit and can't be captured by a nearer `Static`. The mulung dojo handlers have no using lines, so there I only qualify `NEvent.Static` and `Static.Entity` with `Logic.`. The same pattern probably appears in other handlers under NThemaDungeon, and those still need a look.

Behaviour must not move. `enterSend` is still cleared before the ack is checked, so a failed reply frees the enter guard. `AwayCallback` is still nulled only on success. The read order and the `OnWaitRoomOpen` arguments are unchanged. The first check is a clean build. After that, a test should pin down that a failed ack leaves `enterSend` false, and that a successful reply sets `Flyweight` and `ModeIndex` on the user's thema dungeon.